Importing language texts for a type from a table can wipe out the existing texts and still report "导入成功". If a row is rejected, for example a key that appears twice, or if there is no table at all, the import should report failure and leave the type's texts as they were.

The import method clears the type's existing texts with DeleteTypeData, then calls AddEntity for each row and ignores what it returns. If AddEntity rejects a row, probably because of a duplicate key, the loop carries on, the old texts are already gone, and the method still reports success. When the outer condition is false, which probably happens when there is no table, the method skips the import and also reports success.

My plan is to read the current list with GetValueList before deleting anything. I will then check each AddEntity result. On the first failure, I clear the partly imported rows, put the old values back with Insert, and return the failing result, so its message reaches the caller. I could instead check the table for duplicates before deleting, but that would copy AddEntity's rules into a second place. Letting AddEntity decide keeps its rules as the only ones. I am assuming Insert does not re-run those checks on the restored rows, and that needs a look. I will also add an else branch that returns failure with "导入失败".

The test should pin down three things: a table with a repeated key fails, a null table fails, and afterwards the type still holds exactly its two earlier entries with unchanged values.